The small pick-one dialogs on the Alipay shop screens, the image chooser and the longitude/latitude entry, each build the same 确定/取消 button pair, title, centring and size by hand. The two copies can drift apart. These dialogs should share one way of laying out a single control above the two buttons, with each dialog giving only its content, title and height.

FrmImageChoose is a plain Form. It creates its own btnOK and btnCancel, sets their text, DialogResult and bottom docking, adds lstImages and both buttons to Controls, and wires AcceptButton and CancelButton. It then sets the title "选择图片", centres on the parent and sizes itself to 360 by 420. FrmMap repeats exactly this with txtPoint, "经纬度" and a height of 140. Only the content control, the title and the height differ, so I move the shared part into a small base form, FrmOkCancel, which derives from Form. Its single protected method takes those three values. I use a base class rather than a static helper because the buttons then become the base form's own private fields, and AcceptButton and CancelButton are set on the dialog itself.

The ItemCheck handler and the population of the list stay in FrmImageChoose, and I call PlaceContent last, as the old code did. The controls must be added in the same order, content first and then OK and Cancel, so docking stacks them the way it did before. FrmMap changes in the same way. A quick check should confirm that both dialogs still close with OK or Cancel on Enter and Escape and keep their sizes.